On a machine whose regional settings use a comma as the decimal separator, such as German, the Schilling UHD decoder, like several other instrument decoders, seems to misread the dot-decimal numbers in incoming sentences. Pitch, roll, elevation and altitude can come out wrong. Decoding must read these values correctly whatever the current culture is, because survey PCs run in many locales.

The UHD decode strategy reads a `$UHDAT` sentence whose numeric fields always use a point as the decimal mark, for example `010.1,0099.2,0026.0,-5.5,2.25`. An existing test shows that `0099.2` becomes an elevation of -99.2 metres and checks pitch, roll and altitude. If the decoder parses these fields with the current thread culture, then under de-DE the point is probably read as a group separator, so "-5.5" is no longer -5.5. I still need to check the parsing code to confirm this. The same sweep covers Kongsberg ping, Belravex CDE/LCE, USBL sentences and the Lodestar config, so the fix is to parse with the invariant culture and not to change the sentences or rely on the machine's settings.

The test must actually switch the culture. I set `Thread.CurrentThread.CurrentCulture` to de-DE only around `Decode` and restore it in a `finally` block so the change does not leak into other tests. Then I assert pitch -5.5 and elevation -99.2. The negative pitch and the sign-flipped, zero-padded elevation are the useful cases to pin down.